The thread-safe UI helper delegates and methods in Form1 call their control parameter `name`, whether it holds a TextBox, ComboBox, Button, GroupBox or TrackBar. That reads like a string and hides what kind of control the helper acts on, especially next to the `text` parameters. Parameter names should say which control type each helper takes. Behaviour should stay exactly the same.

Each helper delegate in Form1 takes a control as its first argument, and every one of them calls that argument `name`. Examples are SetTextBoxCallback, EnableButtonCallback, SetTrackbarCallback and SetComboBoxSelectedItemCallback. The helper methods with matching signatures use the same name. These include SetTextBox_Append_CRLF, SetTextBox_Append, SetTextBox_Replace, ClearTextBox, EnableComboBox and SetComboBoxSelectedItem. Each one checks `name.InvokeRequired`, re-invokes itself through Invoke, and otherwise changes `name` directly. Since `name` sounds like a string, `name.Text = text` reads oddly. I will give each parameter the lower-camel form of its type: textBox, comboBox, button, groupBox, trackBar.

For a delegate, the parameter name is not part of the signature, so method-group conversions keep compiling either way. The real change is inside the method bodies. I need to rename every use there, meaning the InvokeRequired check, the object array passed to Invoke, and the final control call. Any use I miss will no longer compile, so the build is the check. I still need to look for callers that use named arguments such as `name:`, because those would break. There is no behaviour change to test, but a clean build plus a quick run of the UI-thread path confirms the rename.